The send loop still reaches the real-time sample buffer through a bare `RealTime` namespace path. The graph code is moving into a shared graph-window namespace, and a historical variant with its own `GraphData` now sits beside it. Once that happens, the send loop's start and save calls no longer build. They should point at the real-time graph's data without any ambiguity.

Today, when a repeat run starts, the main control loop starts `SendTimer` and `Scheduler`, calls `RealTime.GraphData.Start()`, and then enters `Execution()`. After each pass it updates `MAINCNT.AccessTimer` and `MAINCNT.Timer` and calls `RealTime.GraphData.Save()`. The real-time graph classes now live under `GraphWindow.RealTime`. Next to them is `GraphWindow.Historical`, which has its own `GraphData.Record`. So `RealTime.GraphData` probably no longer resolves from inside `MainCntFunction`, and even if it did, it would be unclear which set is meant.

I'm fully qualifying both call sites as `GraphWindow.RealTime.GraphData`. The other option is adding a `using` at the top of the file, but that risks pulling a second `GraphData` into scope later. The explicit path also makes clear that the send loop only ever feeds the real-time buffer, which the real-time `Graph.Control()` drains. I still need to check that the data class really sits in that namespace and that no other callers keep the old path. A test should check that starting a repeat run resets the record and that each pass saves a sample the real-time graph then reads.